Buying a max-energy upgrade in the shop for planes G4 and G5 charges the coins, takes 20 off the score and saves the new max-lives level, but the plane still flies with only 3 lives. The G4 upgrade from 3 to 4 lives, and the G5 upgrades from 3 to 4 and from 4 to 5, should give the plane that many lives right away. Players are paying for an upgrade they never receive in the current session.

In the shop's energy-upgrade handlers, each branch checks the stored MaxLivesG4 or MaxLivesG5 value, checks that Coins is at least the matching EnergyPrice key, deducts the price, sets GM.PlaneMaxLives and GM.PlaneLives, takes 20 off GM.score, writes CoinsScore and then bumps the MaxLives key. For G4 at level 3, and for G5 at levels 3 and 4, the saved MaxLives value goes up to 4 or 5, but the game-manager fields are still hardcoded to 3. These branches were probably copied from the lower-level branch and never edited. The stored progress is correct, but the live GM fields lag behind it until something reloads them from PlayerPrefs, if anything does.

The smallest fix is to set PlaneMaxLives and PlaneLives to the same number that the branch writes into MaxLivesG4 or MaxLivesG5: 4 for the G4 level-3 branch, 4 and 5 for the two G5 branches. I could instead set the GM fields from the freshly written PlayerPrefs value, which would stop this drift from happening again. That would mean restructuring every branch, so I keep the existing literal style and fix only the wrong values. The other plane branches still need a look for the same copy error. A test should buy each upgrade with enough coins and check that PlaneMaxLives, PlaneLives and the saved MaxLives key all match. With too few coins, none of these values should change.